The mission list labels in LevelDetails build their text with needless conversions. MissionName and MissionNo get `.ToString()` called on them before they are joined to the "Mission" prefix or assigned to the second label, even though string concatenation already handles this. The same pattern is repeated in all three level branches. It makes simple label code noisier than it needs to be and hides what actually happens. I want the labels to keep showing exactly the same text, with the code reduced to plain concatenation and assignment. This cleanup matches the tidy-up happening in the floating-number text scripts.

Today each of the three level branches checks the unlocked count in PlayerPrefs against int.Parse(MissionNo). In the unlocked case it writes "Mission\n" or "Mission " plus MissionName.ToString() into Text_Level[0], depending on Is_TwoLines. After the branches, Text_Level[1] gets MissionNo.ToString(). MissionNo is clearly a string, since it is fed to int.Parse, so calling ToString on it returns the same value. MissionName is probably a string too. Even if it is not, concatenating it with a string literal already calls ToString implicitly. So every one of these explicit calls is redundant.

I will drop the explicit calls and leave the concatenation and assignment as they are. The alternative the code hints at is factoring the repeated if/else into a helper. That would be a larger restructuring. I want this to stay a behaviour-preserving cleanup in the same spirit as the Text_Up and Text_Up2 edits, so I leave the structure alone. There is one edge case. If MissionName were null, the old code would throw a NullReferenceException, while concatenation treats null as empty and shows just "Mission". Assigning MissionNo directly would likewise set null instead of throwing. In practice these fields are probably always set in the inspector, and int.Parse would already throw on a null MissionNo in the branches that reach it. Still, it is worth a glance at the scene data.

Nothing else in this file needs to change. The whole point is identical output. A test or manual check should confirm that an unlocked mission shows "Mission" followed by its name, with a newline when Is_TwoLines is set and a space otherwise. It should also confirm that the number label shows the mission number unchanged, for each of the three levels.